Loading this column-change object from a binary stream does not give back the stored rectangle, and Clear leaves the old rectangle behind. The rectangle should survive a save and load round trip and be reset by Clear, so that reloaded models match what was saved.

Today LoadFromStream hands _ARect to BinSerial.ReadFromStream by value, with no ref. The geometry types in this model are probably value types now, as the comments elsewhere about points being structs suggest. If so, that call reads into a boxed copy and throws it away, and the field keeps whatever it held before. The bytes are probably still consumed, so _RegionID and _OldZhuJmInfo after it likely stay aligned, but the rectangle itself is lost. Clear resets the strings, hook count, flag and region id, but never touches _ARect.

I could add a ref overload to BinSerial, but having the struct read itself in place with _ARect.LoadFromStream(stream) matches what the other model classes do for their points. It also keeps the read order and the byte layout the same. In Clear I set _ARect to a fresh ARect so it reads as zero. A test should save an object with a non-zero rectangle and a region id, load it into a fresh instance, and check both values. A second test should call Clear and check that the rectangle is back to its default.